A failed audio capture start in WindowsAudioCaptureService.StartAsync is silent. It leaves a Stopped snapshot with the error, but the caller's await completes normally, so callers cannot tell the start failed. Starting should fail visibly to the caller, and the Stopped snapshot should still be published first.

Today StartAsync takes _operationGate and tries to start the session. If that throws, the catch removes the session from _sessions under _gate and records the error, and the method carries on. After the gate is released it publishes GetSnapshot(sourceKind) and returns normally. The summary says outright that a failed start does not throw, so a caller awaiting it has to inspect the snapshot to find out. Callers want to report the failure from the exception. I don't want to rethrow inside the catch, because that would skip the Publish after the gate and subscribers would never see the Stopped snapshot with the error.

So I'll hold the caught exception in a local, let the normal path release the gate and publish, and only then rethrow with ExceptionDispatchInfo.Throw to keep the original stack. The summary comment needs updating. A cancellation from WaitAsync happens before the try, so it still throws as it does now. Callers that relied on no exception probably need a look. A test should check that a failing device makes StartAsync throw the original exception, after the Stopped snapshot with the error has been published.